Core transaction handlers are called back on both OnCommit and OnDone whatever their OnBeforeCommit returned. A handler that asks only for the done callback still gets its commit callback, and the reverse also happens. Each handler should be called back only for the calls it asked for.

Right now the commit path runs over callbacks and calls item.Key.OnCommit(handler.context) for every entry. The done path does the same with OnDone. The value of each entry is probably the CoreTransactionHandlerCalls flags that the handler's OnBeforeCommit returned, and neither loop reads it. So what a handler asks for has no effect, and every registered handler gets both callbacks. I want to test item.Value against CallOnCommit in the commit loop and against CallOnDone in the done loop, using a bitwise and compared to zero. That treats the value as a flag set, so a handler can ask for both. I would rather not filter the collection up front, because the same callbacks are enumerated twice, and the ReSharper multiple-enumeration suppressions already allow for that.

A handler that returns no flags will then get neither callback. That looks intended, but I should still check what else the flags enum holds and whether any existing handler relied on the unconditional calls. The test should register one recorder that asks only for done and one that asks only for commit. It should then run PrepareCommit, OnCommit and OnDone, and check that each recorder saw exactly its single call.